The comments above the test classes and test methods in the SelbeFen.Tests project open with references such as "Issue 9:", "Issue 19:", "Issue 22:" or "(issue 4)". Those numbers point to a tracker that people reading the tests may not have, so they add noise without helping anyone. The comments should only describe in plain Spanish what each test checks. The sentence after each reference should stay as it is, with its first word capitalized once the reference is gone. The tests themselves should behave exactly as before.

In this file the comment on SincronizacionTests starts with "Issue 9:". It explains that changes from one branch go through the central database, ferreteriacentral, to the other branch, and that ferreteriasucursal2 plays branch 2. The comments on the automatic-update test and on the two frmCambiosSucursales tests start with "Issue 19:" or "Issue 22:". In each case the rest of the sentence already says what the test proves, such as the provider whose movement has 20 columns, or the product arriving with the provider id it has in branch 1. So I drop the prefix and capitalize the next word ("Los", "El"), and leave the description word for word.

I don't want a table mapping issues to tests or a link to the tracker. The goal is comments that make sense without outside context. The same cleanup is going into the other test files: CatalogosTests, PersonalTests, ContPAQiTests, DocumentosTests, PuntoDeVentaTests and the one with the cancelled ticket 70062. A few of those need more than a trimmed prefix. "(issue 4)" is in the middle of a sentence. "(es-MX, issue 14)" becomes "(es-MX)". In the Cargar pedido comment, the clause "; issue 19: con sus cantidades" merges into ", con sus cantidades" so the sentence still reads naturally. Comments that continue onto a second line keep that line unchanged. Other test files are probably affected too, so I still need to search the project for any "Issue " or "issue " left in comments.

Only comments change. No code, test name or SQL string is touched, so there is nothing new for a test to check. The one thing to confirm is that the test project still builds and every existing test still passes, which shows nothing outside the comments was edited by mistake.